The import/export tests leave the program's own Data/settings.xml changed after they run. Importing internal settings writes into the program's data folder, so later tests or runs start from altered settings. Each test should restore that file exactly as it found it.

In ImportExportTests, the test sets LANDETRO_DATA and uses temporary source and target folders, and Dispose deletes those folders and clears the variable. The import of internal settings, though, lands in the program's own Data folder under TestEnvironment.BinDir and not in the redirected one. So settings.xml there is overwritten and never put back. Other test classes probably copy their data files from that same folder (StartScanTests and FrameworkTests copy from BinDir/Data), so a modified file would leak into them.

Redirecting the import elsewhere would change what the test exercises. Instead, I read settings.xml from BinDir/Data into a field when the test class is constructed. Dispose writes it back before clearing LANDETRO_DATA and deleting the temp folders. Since xunit constructs the class per test, every test restores it. Reading it as text and writing it back as text is probably fine for an XML file. The check is that a later test sees the original content.